Each time a CVS camera feed is opened, the gRPC channel and streaming call it creates are never released. After the stream ends, errors or is cancelled, both stay alive. Repeated reconnects or camera switches therefore pile up connections and resources. Both should be cleaned up every time the feed stops.

Right now CVSCameraStream builds a Channel to Camera.Endpoint inline and passes it directly to CameraFeedServiceClient, so nothing keeps a reference to it. The streaming call returned by GetCameraFeed sits in a local and is never disposed. Whether the read loop over ResponseStream.MoveNext ends normally, through the RpcException catch, or through some other exception, the call and its channel are just abandoned. Over many feeds the open connections keep growing.

I'll put the channel in a local so I can shut it down, and wrap the call in a using so it gets disposed on every exit from the loop. The channel shutdown goes in a finally on the existing try, which means the RpcException path and the exceptions that fault the task both close the channel. Cancellation goes through the same path. Because ShutdownAsync is awaited, the task only finishes once the channel is down. A test should check that the channel ends up shut down, and the call disposed, after a normal end of stream, after an RpcException, and after cancellation.